The colony code and a few neighbouring classes are full of bare literals. Building names like "Radar" and "Colony center" appear in them, along with civilisation names like "Rebels" and "Traders", the base happiness of 5, and the planet and fleet search ranges of 70 and 35. The map size of 7000 and the XML root paths are hard-coded the same way. The same value is repeated in several places. The happiness breakdown panel, for instance, must stay in step with the happiness calculation only by a comment. I want each of these values defined once and referred to everywhere, with game behaviour unchanged.

Right now the colony class writes its building names as strings at the call sites. When the colony grows it calls stavbymapa.pridejstavbu with "Radar", and it places "Colony center" at velikost / 2. When a revolt gets bad enough, or on the periodic rebel spawn, it looks up the rebel player with caplikace.ahrac.najdi("Rebels"). The terrain drawing searches for a nearby planet within 70 and one of the player's own fleets within 35. The happiness breakdown prints a literal 5, and a comment says this matches the constant in Happy_get. Elsewhere, Happy_get returns 5 plus the distance, culture and government terms. The map code clamps scrolling against 7000, skips the "Traders" fleets unless their checkbox is ticked, and loads stars and planets with the "/stars" and "/planets" roots.

The problem is that these values only agree because someone typed them the same way each time. If the base happiness changes in Happy_get, the panel silently shows the wrong number. If a civilisation is renamed in the data, najdi returns nothing. The rebel branches cast that result and the periodic spawn dereferences novyhrac.index, so a missing rebel player would probably fail there. Moving each value into one named constant on caplikace removes that drift. caplikace is already the shared static class that holds fonts, brushes, reports and the player list, so the constants belong there. I would rather not use an enum or a per-class constant. The names are matched as plain strings against loaded data, and several classes need them.

I'll add CBUILDRADAR, CBUILDCENTRUM, CHAPPYZAKLAD, CRANGEPLANETMAX, CRANGEFLEETMAX, CCIVREBELS, CCIVTRADERS, CMAPAMAXSIRKA, CMAPAMAXDELKA, CSTAR and CPLANET. Their values must be exactly the current literals, including the leading slash on the XML paths. The map clamp now splits width and height into two constants, both 7000, so each axis can change on its own later. Once the panel reads CHAPPYZAKLAD, the comment that tied it to Happy_get is no longer needed. I'm leaving "Farm" and the ship name "Acula" as literals for now. They are not part of this pass, and I don't want to widen it.

Edge cases are mostly about exact equality. "Colony center" has a space and must match whatever pridejstavbu looks up. "Rebels" and "Traders" must match the player names exactly as they are created. The separate width and height constants need the same value, or scrolling becomes asymmetric. Since these are compile-time constants, there is no ordering or initialisation concern.

A test should show no behaviour change. A new colony that has grown enough still gets a Radar and a centre at velikost / 2. The happiness panel's base figure equals the constant term in Happy_get. A revolt still hands the colony to the Rebels player. Trader fleets still hide when the checkbox is off. Scrolling still stops at 7000 minus the window size. Stars and planets still load from their XML roots.